The private field in `LoggingSettings` that holds the actual file name being written is misspelled as "acutal". That makes the code harder to search and read, and it is inconsistent with the public property around it. The field should be spelled "actual" everywhere it appears, and behaviour should stay exactly the same.

`LoggingSettings` keeps the file name that is really being written to in a private string field, `_acutalWritingFileName`. That name has a typo. The field is declared near the other private members. It is set from `_userSelectedFileNameString` in the constructor that takes `defaultDocPath`, and copied across in the copy constructor. A property getter and setter around line 71 read and write it. Searching for "actual" does not find this field, and anyone who types the correct spelling gets a compile error.

The fix is a plain rename to `_actualWritingFileName` at the declaration and at all five uses. The field is private, so nothing outside the class can name it. Changing only the private name does not touch the property's public surface or anything serialized through it, though I still need to confirm the rest of the file has no leftover uses. Because the compiler will catch any use I miss, no new test is needed. An existing test that the copy constructor keeps the writing file name would be enough to pin the behaviour.